The AddInternetInfo3 fragment can only be built through a constructor that takes a URL and page number. When Android recreates it, for example after rotation or after the process is killed, it has no parameterless constructor, so recreation fails or the URL and page are lost. It should survive recreation with its URL and page intact.

Right now the only constructor, AddInternetInfo3(string pURL, int pPage), puts the values straight into the mURL and mCurrent_page fields. OnCreate just calls the base method. The Android framework restores fragments by reflection through a public no-argument constructor and then hands back the saved Arguments bundle. Without that constructor, restoring the fragment probably throws. Even if it didn't, the plain fields would start out empty.

I'll add an empty public constructor. I'll keep the existing two-argument constructor so current callers still work, but have it also write "url" and "page" into a Bundle and set it as Arguments. In OnCreate, when Arguments is non-null, I'll read both values back, using the current field values as defaults so a missing key does nothing. I'm not adding a static factory method, because it would mean changing every caller. A test should recreate the fragment, for example by rotating the device, and check that mURL and mCurrent_page come back the same.